The summary e-mail sent when the day's cash is closed shows the wrong figures in many rows. "Multa recebida" repeats a value from another row. "Desconto de contas a pagar" and "Adiantamento de pagamento" both show the same number. The rows below them, the credit and loan section, the approximate profit and the "E-mail enviado por" line are shifted onto the wrong values. "Adiantamento de pagamento" and "Usado no restante de pagamento" have no value of their own at all. Each row should show the figure its label names, so the owner can trust the e-mailed close-of-day report.

The close-of-day handler builds the e-mail body with one large string.Format call. The template is an HTML table of label and value cells, each value written as a numbered placeholder. After it come the arguments: the organization name, the day's date, the note from Dt6v3gEENO, then a long run of label texts from the form. Near the end come StartupInfo.CurrentUser.Name, yg4vPJ5u5k.Text, and the combined StG1t5bN11 and FkI1nifGLW text. The template's numbers no longer follow that argument order, so the rendered e-mail pairs labels with the wrong values.

The faults are easy to see once the numbers sit beside the labels. "Multa recebida" uses {7}, which belongs to an earlier row. "Desconto de contas a pagar" and "Adiantamento de pagamento" both use {9}. The outflow, credit and profit rows then count on from {10} to {19}, and the sender line uses {20}. Yet the argument list runs well past 20 entries, so those placeholders fall short of the arguments they were meant to show. My best reading is that rows were added to the form and to the argument list over time while the template's numbers were left behind. The two payment rows, advance and remainder used, never got an argument at all, which is why one of them borrowed {9}.

I do not want to reorder the arguments to match the template. The argument list is long, and the earlier part of the template, above "Multa recebida", probably already points at the right entries. Reshuffling would risk breaking rows that work today. Instead I keep the argument order, append the two missing values (gjN1mnEWQK.Text for the advance and iLT1YuSJ4l.Text for the remainder used), and renumber each affected placeholder to the position of its value. With two arguments appended, the current user's name is fifth from the end, yg4vPJ5u5k fourth, the StG1t5bN11 combination third, and the two new values last. The sender line, the "Multa recebida" row and the two payment rows take those positions, probably {23}, {24}, {26} and {27}. The remaining rows move to {11} through {22} to match the labels in between. I need to confirm each one by counting the arguments in the middle of the list, because that count alone decides the numbers.

An index past the end of the arguments makes string.Format throw a FormatException. That would stop the e-mail from being sent and would probably surface as an error after the day was already closed. So the highest placeholder, {27} by my count, must match exactly 28 arguments after the change. Placeholders such as {15}, {17} and {25} may then be used only in the earlier part of the template, or not at all. An unused argument is harmless to string.Format, but I should check whether any of them belongs to a row that ought to appear and does not.

Nothing outside this call should need to change, since the controls already exist on the form. I should still open the designer to confirm that gjN1mnEWQK and iLT1YuSJ4l are the fields for the advance and the remainder used. Their names do not show what they hold, so the label each one sits beside is the only check. The subject line and the Tools.SendEmail call stay as they are.

A test should close a day with distinct, recognisable values in each of these labels and capture the message body passed to the mail sender. It should then assert that each label's cell holds its own value. In particular, the advance and the discount should differ, the fine should not repeat an earlier row, and the sender line should carry the current user's name. It should also assert that building the body raises no format error, so a future off-by-one in the argument count fails loudly.